The HeiLongJiang and LiaoNing insurance plug-in sources carry many `using` directives that nothing in those files needs. This clutters the headers, triggers IDE warnings and adds needless coupling to other namespaces. Trim each file down to the imports it actually uses, with no change in behaviour.

This file, in the `RenneZa.His.YiBao.Plug.HeiLongJiang` namespace, imports several namespaces that I expect nothing in it references. They are `RenneZa.Common.Document`, `RenneZa.Common.Event`, `RenneZa.His.YiBao.Data`, the ChongQing plug-in, the HeiLongJiang DownLoadInsuData interfaces, `SignIn`, `Views` and `Models.Models`. The same kind of leftover imports sits in the sibling Fragments and LiaoNing files, so I'm cleaning all of them in one pass. Removing directives is safer than leaving them in behind warning suppressions. It also doesn't touch any logic.

The risk is extension methods and types resolved through a namespace I drop. The build, and the IDE's unused-import analysis, will catch that. Aliases such as `Application = System.Windows.Application` stay. In one Fragments file the `RenneZa.Service.Client` import probably should be the `Renneza.Service.Client` casing that other files use, so I'll check that. Behaviour shouldn't change. Nothing new needs a test beyond a clean compile and the existing suites still passing.